Opening an attached patient document that isn't a .DOC file from the patient edit form doesn't reliably launch it in the program Windows associates with it. Users need these files to open normally from the form, including when the path contains spaces.

When the file exists and isn't a ".DOC" path, the handler calls Process.Start(s) with the bare path. It counts on Process.Start sending the path through the shell to its associated program. That is probably not happening in our runtime setup: the call likely tries to run the document as an executable and fails. The Word branch has the same weakness, because WM.RunWordEditFile also calls Process.Start(sPathFile). I'll change it the same way so both branches behave alike.

I'll start explorer.exe with the path as its argument and let Explorer pick the associated program. An explicit ProcessStartInfo with UseShellExecute = True would also work, but handing the file to explorer.exe doesn't depend on the runtime's default. The path has to be wrapped in double quotes, or Explorer splits it at the first space. The missing-file check and its "File not found" message stay in front of this code unchanged. Tests should cover a non-.DOC file whose path has spaces, a .DOC file going through RunWordEditFile, and the message for a missing file.